In the test harness, the core manager is given an empty set of gamepad glyphs. When a player switches to a pad, the HUD's key hints therefore have nothing to put in place of an action's code. We want each action's hint to show the right button glyph for the pad family in use: PlayStation 4, PlayStation 5, Xbox or Switch. Separately, the main menu's review prompt window should start closed, like the other pop-ups, so it doesn't sit open over the menu.

Right now the scene setup gives CoreManager's "gamepadSpriteKeys" a freshly created GamepadSpriteKeys that holds no entries. Any UiDisplayInputKey that looks up "[interaction]" for a DualSense finds nothing, so a test can't check that the interaction prompt shows the pad's button. I'll build the glyph table where the other asset-like content already lives, alongside the letters and the Elder. The table gets an entry for each of "[interaction]", "[rebase]", "[rotate]" and "[build]". Each entry fills dualshock, dualsense, microsoft and nintendo keys as TMP sprite tags. The Switch buttons are mirrored relative to Xbox (a↔b, x↔y), so each entry takes the Xbox and Nintendo button names separately instead of deriving one from the other. The setup then just assigns that table. Building it in a helper, rather than inline, keeps the setup readable and lets other scenes reuse it.

In the main menu, "_contentWindowRemap" and "_savedGameMsg" are already hidden after Placeholders.Fill. "_reviewPromptWindow" is a similar pop-up that would otherwise stay active. It probably steals focus or selection once a gamepad drives the menu, so I'll add it to that list. The game scene also needs a GamepadPlatformSetter and an interaction UiDisplayInputKey under "uiInteractWindow". The test should check several things. Switching to a DualSense sets Platform.PS5 and opens selection in the inventory tab. Near the trader, the hint's gamepad text reads "<sprite name=\"ps5_cross\">". Going back to the keyboard restores the interaction key name.